In the monitor settings code, the DEVMODE local that is used to list display modes and later to apply a chosen mode is named `EnuMdS1`. It is an unclear name. It says nothing about what the variable holds and makes both methods harder to read. The comments around the apply path also refer to it by that name. The variable should get a descriptive name that matches the struct it holds, and the nearby comments should match it. Behaviour must stay exactly the same: the same modes are listed, the same current mode is selected, and the same settings are applied.

Two places in this file declare a local `DEVMODE` called `EnuMdS1`. One is `FillMonitorFreq`. The other is the handler that applies a selected resolution and frequency. In `FillMonitorFreq` the variable has its `dmSize` set and is passed by ref to `NativeMethods.EnumDisplaySettings` with a growing `iMode` until the call returns 0. On each pass its `dmDisplayFrequency`, `dmPelsWidth`, `dmPelsHeight` and `dmBitsPerPel` are read to fill `FreqUI` and the combo boxes. After the loop it is filled once more with index -1, and that result picks the selected items. In the apply path a fresh instance is enumerated at the stored `RF[j].iMode`. Its size, depth and rate fields are then overwritten, and it is handed to `ChangeDisplaySettingsEx` with `CDS_UPDATEREGISTRY`.

Nothing in that flow is broken. The only issue is the name. `EnuMdS1` is unclear: it doesn't say that this is the DEVMODE buffer being filled and reused. A reader also has to keep track of it next to `name`, `fqr`, `RF` and `RU`. The comment in the apply path ("EnumDisplaySettings fills EnuMdS1 with that mode…") carries the same name, so the comment has to change too or it will point at nothing.

I'll rename it to `devMode` in both methods. That follows ordinary C# local-variable casing, and it is the name most Win32 samples give this struct. I thought about going further, for example pulling the `new DEVMODE()` plus `dmSize` setup into a helper since it appears twice, or tidying the other odd names nearby like `Resulution_Freq`, `Freq_Resoultion_UI`, `ires` and `EnumResult`. I'm leaving all of that alone on purpose. A helper changes the code's structure, and renaming types reaches into other code. Keeping this to one local name, used the same way in both scopes, makes the change easy to check by eye and leaves no room for a change in behaviour. I'm also not changing the unchecked `ires` result or any other logic here.

There are almost no edge cases, because each variable is local to its method. I do need to catch every use, though. That means the declaration and the `dmSize` set in each method, the `ref` arguments in the loop condition, in the -1 call and in the apply call, the four field reads in the loop, the `dmDisplayFrequency` read for `Freq_Selection.SelectedItem`, the three fields in the `String.Format` for `Resolution.SelectedItem`, the four field writes before `ChangeDisplaySettingsEx`, and the comment. If I miss one in code, the build fails, which is a fail-safe outcome. I still need to check that no other local or field in either method is already called `devMode`, so there is no shadowing or clash. The struct type name `DEVMODE` stays the same, and C# is case-sensitive, so there is no conflict with it.

Nothing outside the file has to change. The name is local, and nothing else can reference it.

Tests have little to add beyond a clean build. If there is a way to run the window, I'd check two things by hand against a known monitor: `Freq_Selection` and `Resolution` should show the same lists as before, with the current mode selected, and picking an entry should still switch the display the same way. Any existing tests around mode enumeration should pass without changes.